Loading sheet rows has three failure points. Rows built without a key crash at creation. Row types that inherit from an intermediate row class lose every field declared on the base class. Rows with more cells than there are headers break cell enumeration. Rows should load for all three cases: null keys, inherited fields, and overlong rows.

CreateRow passes its key straight to GetType().GetField. When the key is null, that call probably throws before the code ever reaches the fallback path. Checking for null and treating it as "no named field" lets the method drop into its existing default construction.

Binding discovery uses BindingFlags.DeclaredOnly, which collects only the fields declared on the concrete row type. A class derived from a user-defined intermediate row class therefore never binds the intermediate class's fields to columns. I'll drop DeclaredOnly so inherited public fields are included. Doing that also brings in DataRow's own public fields, which must not be matched to columns by name, so I'll skip any field whose DeclaringType is DataRow. That excludes only the framework base and keeps user hierarchies intact.

GetCells loops to cells.Length, but the headers it pairs cells with can be shorter. I'll also bound the loop by sheet.Headers.Length, which drops trailing cells that have no header.

Tests should cover three cases: a null key creating a row, a two-level row subclass binding its inherited fields, and a row with extra trailing cells enumerating without error.